When a nearest-approach job uses a line given by azimuth and a distance in NM, the result distance is labelled NM although the value is in metres. It should always be labelled metres. Separately, a file batch should not lose its other features to the WMM coefficient fallback.

In the nearest-approach branch, the unit of the result azimuth-distance feature, aUnit, is taken from the input line: if a.line.AzimuthDistance.distUnit is "NM", aUnit becomes NM. But the tanL values from the nearest-approach computation are in metres whatever the line's unit, so the value is correct and only the label is wrong. I will not convert the value to NM to match the label. Every other result distance is in metres, so I will fix aUnit to m and note why beside it. A test should run job 604 on an azimuth line whose size is NM and check two things: the expected metre distance, and that every Distance element's size reads "m".

The second spot is a bare else that returns XElement.Parse(WMMCOEF[0]). That is probably right for a Nofile batch. For a file input, though, it probably replaces the features the file already holds. I will narrow it to InfoOfBatch.dataType == DataCheck.DataFormat.Nofile so that a file falls through and keeps them. I still need to check what the code after that point returns for a file, and that no other data format depended on the old return.